Several local variables in this screen's code have names that don't match what they hold. Wishlist shows are iterated as one_method, and Intents are called intent1 or intent13 even though each is the only intent in its block. The same problem appears in a sibling screen, where the show parameters are named g_show (which reads like a global) and a URL list is called qrstring. Reading and reviewing this code is harder than it should be. I want these names to say what they hold. Behaviour must stay exactly the same: same activities launched, same extras, same wishlist handling.

The code works, but several of its names mislead. In the two wishlist loops, one for removing shows through fs.RemoveShowFromWishlist and one for building TableItem rows marked "WISHLIST", the loop variable over wishlist_remove is called one_method. It is clearly a show: its autoinc is compared to one_perf.show_autoinc, and its title becomes the heading. The intents have numbered names, intent1 in the menu case 9999 and in the nearby-mode redirect, and intent13 in the VENUEHEADER, DATEHEADER and add-calendar branches. No block holds a second intent, so the numbers mean nothing and suggest siblings that don't exist.

The numbers were probably added to avoid clashes, but each declaration sits in its own scope. One is in a switch case, one in an if body, and each handler branch is separate. So one plain name, intent, can be used in all of them. The one spot I need to watch is the switch. In C# the whole switch block shares one declaration space, so declaring intent in case 9999 clashes with any other case that also declares intent directly. That case already declares cc without braces, so I need to confirm that no other case declares intent unbraced, or the compiler will reject it. The compiler is the real check here: if the rename is wrong, the build fails.

For the loop variable I'll use one_show. It matches one_perf in the inner loop and the show_autoinc field it is compared against. I rename it consistently in both loops, including the comparison, the RemoveShowFromWishlist argument, and the Heading and LinkData assignments. If I miss one reference, the code won't compile, so there is no silent risk of it quietly referring to a different variable.

In the related screen, g_show looks like one of the module-level g_ fields, such as g_nearby_mode here. That prefix is misleading for a local read from the "show" extra. I'll call it show_details, in line with cal_details here. The guard keeps its meaning: null becomes an empty list, and with fewer than five entries the method returns early. After that the locals show_autoinc, perf_autoinc, status, dte and from_perf still come from the same indexes. In LblWebsite_Click, qrstring holds the trimmed website text and the "Web-Site" label sent to Help, so weburl fits better.

Some things must not change. The extra keys stay the same: "addcal", "cal", "venue", "map", "show" and "help". The target activities stay the same, and so do the lists' contents and order, including the "-1" sentinel and the yyyyMMdd substring parsing in DATEHEADER. The wishlist count n and the skip for shows already covered by perf_remove also stay the same. Because only local names change, nothing outside these methods can depend on them, and no other callers need updating.

No new behaviour needs testing. A build proves that the names resolve and that no declaration clashes. A quick manual pass should also cover a few things: the add-calendar menu item, tapping venue and date headers, the nearby redirect when perf_autoinc_to_search_after is positive, and the wishlist removal path. Each should still open the same screen with the same extras. Beyond that, existing behaviour is the reference.